The semicolon-separated export has two bugs. First, values cleaned by RetiraEspeciais keep their carriage returns, so text typed with Windows line breaks splits one record across output lines or leaves stray CR characters in a field. Second, the loop that writes the rows from ds.Tables[3] takes its row count from a different table. That can drop rows or run past the end of the table. Each record should come out complete, on exactly one line.

RetiraEspeciais maps accented letters and ç to plain ASCII and removes tabs and "\n". Its comment openly says carriage returns are kept. For text entered on Windows, a "\r\n" break therefore becomes a lone "\r", and many readers treat that as a line break, so the record still ends up split. I want "\r" removed along with the tab and "\n", and the comment updated to say it removes line breaks in general. I keep plain removal rather than turning breaks into a space, because that matches how tabs and "\n" are already handled. The later replacements for "°" and "&" do not touch these characters, so their order does not matter here.

In the same export method, the loop that writes outfile lines reads every field from ds.Tables[3] but is bounded by ds.Tables[1].Rows.Count. When table 1 has more rows than table 3 this throws an index error. When it has fewer, rows are silently dropped. The bound should use table 3, the table actually being read. It is worth checking whether other loops in this file pair a row count with the wrong table, but I am only fixing this one. A test should run with tables 1 and 3 of different sizes and confirm that every row of table 3 is written. It should also feed RetiraEspeciais a value containing "\r\n", a lone "\r" and a tab, and expect none of them in the result.